The seat test checks only one round for the case where a take arrives while seat 1 is still in the bet phase and the seat falls back to Ready. It should also cover the round after, so we catch seat state that is left over between rounds.

Right now the test runs that scenario only once. It moves to the next round with NextRound(250), presses "1 first" and runs until seat 1 reaches "Bet". Then it forces the seat FSM into "TakeWait", checks after one step that it is still "TakeWait", and runs until the seat goes back to "Ready". A leftover flag or timer from that first fallback could break the same path in the next round, and one pass would never show it. I'll put the existing block in a loop that runs twice. The steps stay the same each time, so the test shows they can be repeated, and copying the block would make it less clear that both rounds are meant to be the same.

Some edge cases need a look. NextRound has to start cleanly from a seat that fell back to Ready instead of from a finished bet. The "1 first" press also has to get seat 1 into "Bet" again on the second pass. If either one fails, RunUntil on the second pass will probably stall. The test should check that "TakeWait" still holds after one step and then returns to "Ready" in both rounds, and NoExceptions still runs at the end.